The request classes in BrideDex.Aura.Request expose write-only properties, so nothing can read back a request's filters, name, page, page size or sorts. Requests now have to be built, inspected and sent to the bridge from other code. Each of these values must be readable as well as settable.

In this class, Filters, Name, Page, PageSize and Sorts are DataMember properties that only have setters over private fields. Nothing outside can read them. The other request classes change alongside: Base gains getters, an implicit conversion to HttpContent that serializes through JsonConvert, and AddParameters. The serialization probably depends on the public getters, since a setter-only property gives the serializer nothing to write. A request built here would then go out without these values.

The fix is to add a plain getter that returns the backing field for each property. I keep the setters and the DataMember attributes as they are. I don't turn the private fields into public members, because that would change the shape and the naming the bridge expects. Null lists just read back as null.

A test should round-trip a request: set the filters, name, page, page size and sorts, serialize it, and check that each value appears in the JSON.